Asking the audio manager to queue a sound name that matches no sound silently breaks game audio: every sound queued afterwards stays unplayed. An unknown name should queue nothing and leave the queue working normally, still capped at 16 and playing one sound per tick.

When a sound is queued, QueueSound looks it up with System.Array.Find, which returns null when no sound has that name. The null is added to the queue anyway, as long as fewer than 16 entries are queued. The play loop then reads queue[0].source, which throws on the null. The catch keeps the loop running, but the Remove call after it is never reached. So the null stays at the head and blocks everything behind it. It also takes up one of the 16 slots.

I could make the play loop drop a null head. Rejecting it at enqueue time is simpler and keeps bad entries out of the queue entirely. Then only an empty queue can throw in the loop, and that happens at the first read, so the comment there needs updating. The existing queue test should first queue a nonexistent name and then 20 "Shoot" requests. It should still see at most 16 held and one played per tick.